In the offline loyalty wallet, a return authorization that is prepared for a leased sale but not yet completed or compensated does nothing to block other work. While it is open, the wallet still accepts a separate refund snapshot for the same order. Once the lease expires, warming the card can also seal and close that lease underneath the open return. Both can leave the refund recorded twice or the lease settled early. As long as an order's return is open, no other refund of it should be recorded and its lease should stay open.

When the current lease has expired or is sealed, the lease-renewal path collects the old sales for that lease. It refuses with "offline_reconciliation_pending" only if some uncancelled sale is still open, has no acknowledged sale event, or has a refund that is incomplete or unacknowledged. Return authorizations in `s.Returns` are never checked. The refund path has a similar gap: after retrying a matching pending refund, it checks only `sale.Refunds` for incomplete entries and then computes a new `RefundDelta`. A prepared return records its own refund when it completes, so a snapshot taken now would count the same money twice.

I will treat a return as open when it is neither `Compensated` nor has a `Completion`. In the lease check I extend the existing condition to also fail when an open return's `Order` matches the `Basket.OrderId` of any sale in `old`. It keeps the same error, because from the caller's side this is still unfinished reconciliation. In the refund path I add a separate error, "offline_return_pending", so a cashier can tell that the refund is waiting on a return and not on an unknown outcome. It goes after the retry of an existing same snapshot, so resending a refund already in flight still resolves, and before the `sale.Refunds` check. Another option was to fold open returns into `Refunds`, but they finish through their own path, so checking `s.Returns` directly is simpler.

The test reserves a sale, flushes it, and prepares a return. A full refund must then fail with offline_return_pending. After the clock moves past expiry, Warm must fail with offline_reconciliation_pending. A cancelled sale's returns may still block the lease; that probably needs a look.